Files opened with FileAccess for saving and loading programs, save games and resources stay open until the garbage collector eventually releases them. They should be closed as soon as each read or write finishes. Otherwise handles linger, and a later reopen of the same path could see stale or locked state.

Today SaveProgram and the program-loading method in FileHandler each call FileAccess.Open and keep the result in a plain local. If it is null they return early. Otherwise they read or write and return, but nothing ever closes or disposes the handle. In Godot's C# binding, FileAccess is a RefCounted object that implements IDisposable. Without disposal, the native file probably stays open until the finalizer runs, and that timing is undefined. The same pattern appears in SaveGameManager's SaveJson and load path and in ResourceLoader's LoadItems and LoadResearch. Other files likely have it too and need a look.

The smallest fix is a using declaration on each Open. That disposes the handle on every exit, including the early returns and any exception thrown mid-read, such as a deserializer failure. An explicit Close call would miss those paths, and try/finally adds nesting for no gain. Disposing a null reference in a using declaration is a no-op, so the existing null checks still work unchanged. A test should write a program file, read it back, and then overwrite it right away. It should confirm the content round-trips and that no handle is left open in between.